In the virtual menu, only a few article buttons (art1, art4 and art12 among them) load their article when touched. The other article positions, art2 through art39, do nothing when pressed. Every article shown on the menu should open its data the same way, so that a customer or waiter can pick any item.

Today each working article button has its own Click handler, such as the one for art12, which calls cargar_Datos_art with the text of the matching idartN label. The remaining positions have no handler, so clicking them has no effect. I could copy that small handler thirty-odd more times. Instead, I want one shared handler that lists every remaining button in its Handles clause. Because each button's name maps to its id label by prefixing "id" (art7 to idart7), the handler can find the label with Controls.Find("id" & name, True) and pass its Text on. I leave the existing art1, art4 and art12 handlers alone so that no button runs twice.

There are edge cases. The cast assumes every sender is a Button, and Find(...)(0) assumes each idartN label exists. If one is missing, it throws, so the labels for 2 to 39 still need a check. A test should click a position such as art7 and confirm that the article from idart7 is loaded.